In the P320 scene setup, the width and height labels are built the wrong way. Each one sits on a "Label" child under its Width or Height object, but the game expects that object to be the label itself. All eight tutorial steps also start visible at once. The scene should match how the game reads these objects, with each step hidden until the tutorial shows it.

Right now the GameManager_P320 setup makes a child called "Label" under each "Width"+i and "Height"+i object and puts the UILabel there. The game probably reads the label straight off the Width/Height child, so it finds no component and the widths and heights stay blank or throw. The "Step"+i children under tutorialObject are made but left active, so all eight steps show together. A tutorial normally shows one step at a time. The fix is to put the UILabel on the Width/Height child itself and call SetActive(false) on each step. Other scenes in this setup, such as P256, P198 and P197, are gaining hidden-until-shown tutorial overlays, so this follows the same pattern.

The scanner is also learning to count tutorial steps read at a computed index. I still need to check that eight steps is right for P320, and that the game turns on the first step itself rather than expecting it to start active. A test should check three things: each Width/Height child carries its own UILabel, no stray "Label" grandchild remains, and every step starts inactive.